Queued popups that are waiting their turn show up in the list of open screens, even though the player cannot see them. They need to be left out so the list only reports screens actually on screen. Anything driven by the top screen otherwise targets an invisible popup.

Right now Open() finds every InterfaceBase whose View is non-null and activeInHierarchy. It orders popups first, the HUD next and menus last, then the newest first. A popup that is queued behind another seems to keep its GameObject active while its guiMovieClip is hidden. So it passes the activeInHierarchy check, and because popups sort highest it can become the first entry. Callers then treat a hidden popup as the top screen.

I'll add a filter that drops any PopupBase whose guiMovieClip.Visible is false. I'm keeping it narrow to popups rather than checking Visible on every screen, because I don't know whether menus or the HUD ever hide their clip while still being legitimately open. I should check that guiMovieClip is always set for popups at this point, since a null would throw. A test should queue two popups and confirm that only the shown one appears in Open(). Once the first closes, the second should appear and sort on top.